The tracker's buttons and labels use Segoe-style icon glyphs written as bare Unicode escapes scattered through the main window, the archive dialog and the dialog chrome. Nobody can tell from a string like "\uE74D" that it means "delete". The same glyph is repeated in many places, and a typo in one escape shows a wrong or blank icon with no warning. I want every icon referred to by a readable name defined in one place. Each name should appear identical wherever it is used, and the look of the UI should not change at all.

Right now every icon button is built by passing a raw private-use code point to UI.Btn, UI.RoundBtn or UI.Lbl together with a Theme.Ico font. The header alone uses five: "\uE712" for the more menu, "\uE790" for the palette, "\uEC5B" for the archive, "\uE921" for minimize and "\uE8BB" for close. Further down the same literals come back. "\uE74D" is used for group delete, task delete and the credential-row remove. "\uE70F" is edit, "\uE710" is add, and "\uE70D"/"\uE70E" are the chevrons. The task row and reminder row use "\uE73E" for the done check. There are also folder, set-folder, copy and eye glyphs. The archive form repeats "\uE74D" and adds "\uE845" for restore, and the base dialog header repeats "\uE8BB" for its close button.

The problem is readability and consistency, not behaviour. Anyone editing a row has to remember or look up which code point is which. Mixing up "\uE70D" and "\uE70E" silently flips a chevron, and that is easy to do. Since the delete and close glyphs are spread across three files, changing one of them later means hunting for every copy.

I'll introduce a small static Icons class whose string constants carry the current code points: More, Color, Archive, Min, Close, Down, Up, Add, Del, Edit, Check, Folder, SetFolder, Copy, Eye and Restore. Every call site then references those names. One option is to push the glyph choice into UI.Btn itself, with an enum or an icon-aware overload, since all these calls share the Theme.Ico font pattern. I won't do that here. Font sizes vary between call sites (7f, 7.5f, 8f, 8.5f, 9f), and the status square in the task and reminder rows switches between the bullet "●" in Theme.F and the check glyph in Theme.Ico. Plain string constants drop into the existing signatures without touching that logic. Keeping them as const strings also lets them sit inside the existing ternaries with no other edits.

The chevron ternaries need care. Section and group headers use collapsed ? down : up, while task and reminder rows use Expanded ? up : down. These mean the same thing expressed two ways, and I must map "\uE70D" to Down and "\uE70E" to Up exactly so neither direction flips. The "●" bullet is not an icon-font glyph. It stays a literal because it is rendered in Theme.F. Tooltips, Name values, colours and bounds stay as they are; only the text argument changes.

Outside this file, the archive form's restore and delete buttons and the base dialog's close button have to switch to the same constants. Otherwise the duplication just moves. After the edit I'll search the project for any remaining "\uE" escapes to make sure none are left behind in other forms.

A test should pin each constant to its code point, for example Icons.Del being "\uE74D", Icons.Up being "\uE70E" and Icons.Down being "\uE70D", so a later edit can't quietly swap glyphs. It would also be worth checking one collapsed and one expanded header, and one done and one not-done task row. The chevron and check text should come out exactly as before.